In the concentrator window, choosing a fuel group or a printer from one of the dropdowns inside a tab re-runs that tab's operation. This triggers unwanted communication with the concentrator and can overwrite what the user just picked. Changing a selection in any combo box inside a tab should only change that value. The tab's operation should run only when the user actually switches tabs.

tbcOpcoes_SelectionChanged fires for the tab control, but SelectionChanged is a routed event, so it also bubbles up from every ComboBox nested in the tabs. Today the handler filters by identity. It skips ExecuteOperation only when OriginalSource is one of a hand-maintained set: cmbHora1–4, cmbMinuto1–4, cmbCanalRadio, cbVersaoAbs and cbModoKm. Every other selector goes through and calls ExecuteOperation(tbcOpcoes.SelectedIndex). That includes the fuel group boxes cbGrpCb1–cbGrpCb15 and the printer selection. The fuel-table code probably also sets SelectedIndex on the group boxes programmatically, which could retrigger the operation as well.

I could add the fifteen group boxes and the printer box to the list, but that list would keep going stale. Instead I'm adding a type check, e.OriginalSource is ComboBox, which ignores every combo box. I'll keep the explicit names and widen the comment to mention fuel group and printer. Other Selector types, such as a ListBox or DataGrid inside a tab, would still bubble up and trigger the operation, and that probably still needs a look. I'll also drop the usings that no longer appear to be needed, FensaZo.Extensoes.Controles and FensaZo.Excecoes, and confirm the build. A test should check that changing any ComboBox inside a tab doesn't call ExecuteOperation, while switching tabs still does.